When a second card offer starts while an earlier one is still polling, the earlier NFC polling loop may not stop. Two loops then poll the same pay code. Starting a new offer should reliably end any earlier loop, so a pay code reaches the payment view only once.

The offer-start code calls Cancel on `_cts` before a new card offer begins. The nearby comment relies on the field being nulled. After that the field is probably replaced with a fresh source, which still needs a look. AliNFCPay checks the `_cts` field again on every 100 ms pass. If the field gets a new, uncancelled source before the old loop's next check, the old loop reads the new source and carries on. Nothing then stops it except the new offer's own cancel or a pay code being handed to the payment view. So the cancel does not reach the loop it was meant for.

I'll have AliNFCPay copy `_cts` into a local when its thread starts and test only that local. Each loop is then tied to the source it began with, and cancelling that source ends it. If the field is null at start the loop does not run, as today. One narrow race remains: a new offer could swap the field before the thread copies it. A test should start one offer, start a second, and check that the first loop exits and only one loop hands over the pay code.